The Extend, Disable and Mirror entries in a display's flyout menu fail or target nothing when the item's label has more than one word before the display key. For example, a label with a space in it leaves the key out of reach. The handlers should find the chosen display no matter how many words come before its key. Menu actions need to keep working when labels are localized or reworded.

Each of the three click handlers (extend, do-not-show, mirror) splits the MenuFlyoutItem text on spaces and uses temp[1] as the key into _possibleExtendableDisplays, _possibleDisableDisplays or _possibleMirrorableDisplays. The comment says the text is built in InitFlyoutItems as label + " " + key. That means temp[1] is the key only when the label is a single word. If the label has spaces, as a translated or longer label would, temp[1] is a word of the label. TryGetValue then returns false and display stays null. The code goes on to use display.Model.UniqueDisplayID anyway, so it probably throws into the surrounding catch.

The key is always appended last, so I will take temp[temp.Length - 1] in all three handlers and update the comment to say "last word". I could instead split on the last space or change InitFlyoutItems to store the key in the item's Tag. Tag would be sturdier, but it means touching item construction. Indexing the last element keeps the change local and matches how the text is built. Keys with spaces in them would still break, and I should check whether keys are only display numbers like "2". An empty text would split to a single element, so the last-element index stays in range. A test should build item texts with one-word and multi-word labels, then confirm each handler resolves the right display and passes its IDs in the expected order.